The validation helpers in Cyralor.Framework have no way to check that a value falls between a lowest and a highest allowed value. Callers need a range check in which either bound may be left empty. The comparison should follow the kind of data: numbers are compared numerically, dates chronologically, and anything else as text. That way "10" is not treated as less than "9", and dates do not sort alphabetically.

The existing static helpers in this class each take an input and return a bool (the one above ends with `return boolValid`). None of them checks bounds. I'm adding a method that takes the value as an object and the two bounds as strings, since bounds probably come from configuration text. An empty bound is skipped. For each non-empty bound I try to parse both the input and the bound as double, then as DateTime, and otherwise fall back to String.Compare. The lower bound rejects a comparison result below zero and the upper bound rejects one above zero, so both ends are inclusive.

I decide the type per bound rather than once for the whole call. That means a numeric input against a non-numeric bound simply drops to a text comparison, and nothing throws. One consequence is that "5" against an upper bound of "abc" compares as text. Parsing uses the current culture, so decimal and date formats depend on locale. A null InputValue or a null bound would throw, so callers must pass empty strings for missing bounds. Callers that need this check still need a look to wire it in.

Tests should pin down:
- inclusive edges
- "10" between "9" and "100" numerically
- date ordering
- text fallback
- each empty bound being ignored